Passing --nolink or -nl to stop the desktop shortcut also turns off recursion into nested archives, and --desklink or -dl turns recursion on. On Windows the shortcut is never actually written. The link switches should govern only the shortcut, and on Windows it should appear.

Today the --desklink/-dl and --nolink/-nl branches in MyArgsSwitches set MyOptions.bRecursive. They store DesktopLink in the app settings and print STRINGS.OptionLinkOnDesktop with GetAutoDesktopLinkState, but the in-memory effect lands on recursion. So "-nl" silently stops archives like small.zip from being unpacked. I'll point both branches at bDesktopLink and leave bRecursive to its own switches. I still need to check that bDesktopLink exists on MyOptions and is read where the link is made. The Windows branch in MyDesktopLink only holds a comment. I'll have it write an Internet Shortcut named after MyInit.cAppName into the desktop folder, pointing at Environment.ProcessPath. It is rewritten at every start, so a moved executable gets fixed on its own.

The test runs with "-nl" on a mail that carries a one-entry zip. It checks that the output still says "Shortcut created on desktop => OFF" and that mail/small.zip.e0.txt holds "entry 0", which proves recursion stayed on. The class summary now covers job 6.